The real-time PVP match cannot be reached in the launcher's built scene. The menu's button manager has no working real-time lobby controller behind it, the match panel is missing, rival ninjas have no trail renderer, and the run has no slots for the other ninjas in the room. The lobby's placement data (where each ninja enters, stands, jumps off and comes back down) is also empty. So tapping into a real-time match either does nothing or fails. The mode should open and animate its four places like the game expects, so that it can be driven and tested like the other menus.

The launcher builds the scene from a few tables. One maps an "Owner.Field" placeholder to the components it gets, such as CSBtnManager.ObjSchool getting CSNinjaSchool. Another lists fields like CSBtnManager.theSchool and theBuyEnergy, which are probably bound to the live object rather than left as a template. A third lists the placeholders that act as prefabs, and a fourth gives array lengths. A final table of per-type hooks runs fix-ups after wiring, with ArrangeMenu for CSBtnManager. Nothing in these tables mentions the real-time PVP pieces. CSBtnManager.ObjRealTimePVPController, RealTimePVPController.ObjMatchUI, Player.theSelectedTrailRender and CSNinja.otherNinjas therefore come out as bare or empty placeholders, and the mode has nothing to run on.

The fix is to register these the same way the school and tutorial are registered. The lobby object gets a RealTimePVPController. Its ObjMatchUI gets MatchUI and goes in the prefab list next to the school's row prefabs, since the match panel is probably instantiated from it. The player's trail placeholder gets a TrailRenderer. CSBtnManager.realTimePVPController goes in the same list as theSchool, so the manager's field points at the real controller. CSNinja.otherNinjas gets a length of 3, one per rival, matching ninjaNumber - 1 for a four-ninja room.

The controller also has to be live. Unlike the school, which is opened on demand, it is a standing object of the menu scene. ArrangeMenu already fixes up the menu, so I activate ObjRealTimePVPController there rather than adding another hook for CSBtnManager.

The controller's per-ninja arrays are the awkward part. They are normally authored in the scene, so after wiring they are empty, and any code that indexes originPoint or standPoint would fail. I add a RealTimePVPController hook that sizes every array to ninjaNumber and fills them with simple, readable values. The ninjas sit in a row at x = -120 + 80·i. They start at y 300, stand at y 0 and jump up to y 600. joiningSpeed and jumpUpSpeed are both 10, which I read as the drop taking about ten frames, though that still needs a look at how the controller uses them. The first ninja keeps scale 1 and the rivals use 0.7. Up and down times are staggered by 0.2·i so the ninjas leave one after another. trailLength is 0.5 and jumpDownOriginPoint is (0, 300, 0). I choose fixed data over trying to derive it from the screen so that tests get the same positions every time.

One edge case is that the arrays follow ninjaNumber but the otherNinjas count is fixed at 3. If ninjaNumber is ever not 4, the two disagree. I will check what ninjaNumber defaults to and keep the comment tying the two together. Giving the local ninja index 0 the full scale assumes the local player is slot 0, which is also worth confirming in the controller.

A test should start at the menu and confirm that a live RealTimePVPController exists and is the one on CSBtnManager. It should enter a match and check that MatchUI appears and that three rivals exist, each with a trail. It should also step frames and check that the ninjas reach their stand points and later leave in order, so a lobby that never settles would be caught.